The xUnit test methods in this data-access test class carry prefixes such as D1_, D2_, D3_ and D4_ in their names. The prefixes look like groupings from some working checklist, but they mean nothing to anyone reading the test runner output or the code. They clutter the test explorer and make the names harder to scan, and they invite confusion about what "D3" refers to. The test names should describe only the behaviour each test checks. What each test does must stay exactly the same.

Every [Fact] in this test class starts with a tag: D1_, D2_, D3_ or D4_. D1 tags the string-key and identity-key CRUD tests on ClassProvider and the domain definitions. D2 tags the listing, paging and find tests. D3 tags the transaction test across two providers. D4 tags the view listing tests. The rest of each name already says what the test covers, for example TransactionAcrossTwoProviders_RollbackLeavesNoRow_CommitKeepsThem. So the prefix adds nothing but an opaque grouping code that has to be explained somewhere else.

I only need to strip the prefix from each method name and leave the descriptive part as it is. I could regroup the tests with xUnit traits or split them into separate classes, but that is more structure than the problem needs. The remaining names already show the grouping through their own wording: StringKey/IdentityKey, GetAll/Find, Transaction, View. I also leave the bodies alone. NewDomain is still called with "D1" and "D2" as data values. Those strings are domain names used as test data, not naming prefixes, and changing them would alter what the tests insert.

I should check that no two names collide once the prefixes are gone. The pairs that could clash, such as the two IdentityKey/StringKey tests and the three View tests, still differ after the prefix. Nothing in C# refers to test methods by name within the file. Because these are xUnit facts found by reflection, no attribute has to change. Anything outside the class that filters tests by fully qualified name, such as a CI filter or a runsettings file, probably deserves a quick search for "D1_"-style patterns. I don't expect any, but it is worth a look.

No new test is needed. The proof is that the suite builds and runs the same set of tests, with the same count and results, only under the cleaner names. A discovery listing is the easiest way to confirm that each renamed method still shows up.